The cl11300_2017 generator calculation code does not agree with itself on enum member names. Depending on the file, the same plant service is called Solo_H/H_W, Riscaldamento/ACS/Riscaldamento_e_ACS, RiscaldamentoAcquaCalda, SoloH or solo_H. The method values B2/B3 and the error category Generatori also differ from the agreed names. Please make every file in the class use one shared set of names for service, single service, calculation method and error category, so it builds cleanly. The calculation results and the error messages must stay exactly as they are now.

In this part of cl11300_2017, generation dispatches on `Archivi.clProgetto.METODO_DI_CALCOLO` to the Semplificato, B2 and B3 routines. For the fossil-fuel and biomass generators, the B2/B3 cases refer to members named `B2` and `B3`. The simplified stages then branch on `CT.Servizio` through `Solo_H`, `Solo_W` and `H_W`. The parameter stage, the first/second parts and the third/fourth parts each do this. The return-temperature logic also tests `CT.Servizio` against `H_W`, and the final assignment of `Teta_gnUtilizzato` branches on `gen_XML.Servizio` through the same three members. The biomass check for a direct system builds a `clErrore` with category `E_CATEGORIA.Generatori`. Other partial files of the same class spell the same concepts differently: `Riscaldamento`, `ACS`, `Riscaldamento_e_ACS`, `AcquaCalda`, `RiscaldamentoAcquaCalda`, `SoloH`, `solo_H`.

Those spellings cannot all match the enum definitions. The enums are probably being settled on one short set: `H`, `W`, `HW` for the plant service; `H`, `W`, `C` for the single service; `Analitico_B2` and `Analitico_B3` for the method; `GENERATORE` for the category. The sibling files are being moved to that set. Any file that keeps the old names will not compile. Before I rely on those names, I still need to check the declarations in `Archivi`.

I will keep this to a pure rename at every reference and leave all logic as it is. One alternative would be aliases in the enums, with the old and new names pointing at the same value. That would keep the inconsistency alive and let new code pick either spelling. Another would be to rewrite the repeated H/W/HW branching into a helper. That is tempting, because the same "without W priority and generator is HW, compute once as H, otherwise per served service" split appears in four stages. But the comments stress that the split must match exactly across stages, or later stages read unfilled values. I don't want to mix a structural change into a naming change.

I have to check several things stay the same. Each `Select Case` keeps its set of cases and its calls. Both HW conditions keep their shape: the `Not CT.CasoHW_ConPriorita_ProduzioneIstantaneaW AndAlso gen_XML.Servizio = ...HW` form, and the `CT.Servizio = ...HW And Not ...` form in the temperature section. The single-service arguments passed here are already `E_SINGOLO_SERVIZIO.H`/`.W`, so they need no change. The error keeps its description, `Grave = True` and `GoToDove` path; only the category member name changes. If enum values are ever saved or compared as numbers, for example in project XML, I also need to confirm the renamed members kept their underlying values. That still needs a look.

Beyond this file, every other partial file of the class must be renamed the same way. That includes the B3 monthly routine, teleriscaldamento, and the report builder that uses `solo_H`/`solo_W`. A search for each old member name across the solution should come back empty. The same goes for any UI or serialization code that names these members.

A test should run a few reference projects through the calculation: a plant with each service type H, W and HW, both with and without instantaneous W priority, and generators using the simplified, B2 and B3 methods. Monthly outputs such as `Qgn_out` and `Teta_gnUtilizzato` should match the values from before the rename. A biomass generator on a direct system with a non-simplified method should still raise the grave error, with the same text and navigation target.